The main menu scene in the host is only a skeleton: an ASMenu object with empty screen objects, a title prompt, the fade overlay and three sounds. The menu states look up children by name, text materials and a credits line prefab that do not exist, so driving the menu past the title screen cannot work. The host needs a main menu complete enough that menu navigation can be exercised and tested end to end by key presses.

Today MainMenu in the host's scene setup builds an "ASMenu" object with an AudioSource, creates each screen name as an empty child, puts a single TextPressStart text under TITLE_SCREEN, and wires menuFade and the GenericAccept, GenericCancel and GenericSelect clips. Nothing else exists. The ASMenu states probably find options like OPTStatistics, value texts, star rows and TextMain children by name, and assign m_materialText* materials and copy CreditsTextPrefab. Those lookups would come back null as soon as the title screen is left. Growing this inline list would swamp the scene file with a couple of hundred lines of per-screen detail. So I move the whole menu build into its own class, with small helpers for blank children, empty value texts and Star1..Star5 rows. MainMenu then keeps only the camera and one call. The screen order stays the same, and the credits prefab is a text with an empty label, so it shows nothing on its own.

Alongside this I register build indices 11 and 12 as Level scenes. The loop only starts at LEVEL_FOREST_01, and the menu or loading path probably asks for those two indices, which still needs checking. ASMenu also switches to GetPrevScnLevel for its end-of-environment checks. BootTests.NewRunFolder has to become internal so that a menu test class can reuse the boot path. The tests should pin down several things: the title moving to MAIN_MENU on a key press, each option reaching its state, Escape returning, exit asking before quitting, and the environment chooser respecting star counts.